The Elba tower test in the PvE job tests does not play the game the way a player does. It opens the Elba screen directly, picks one hero, and once the fight starts it fakes the end by sending the end message itself and forcing the game state. That means the real lobby entry, a full party, the actual fight and the real clear screen are never tested. The test should enter through the lobby's Elba gate, fight floor 1 for real with a full party, and check what the server records afterwards.

Right now the test seats a rival by taking the first other player on the server and adding monsters 128 and 129 to that player's units. It then calls Open<ElbaUI> to open the tower screen. In the party screen it clicks a single hero icon and waits only until mainState is LoadElbaBattle. After that it stops driving the game. It calls Send_ElbaEnd with a hero entry it builds itself (HP 4000 of 10000 at index 7, table id 1 at index 8), releases all UI and sets MainState.EndGame by hand. The 0.4 HP it checks later is a value the test wrote, so it proves nothing about the fight.

I want the test to run the real flow from start to finish. The player needs to be able to use the gate. Record.Level goes to 25, which the comment says is the gate's level. Bit 17 is set in TtlFlg, which the comment calls the tutorial's choice of starting heroes. Every owned unit is set to MonLv 10 so the party can win against a rival at level 1. The rival's units are cleared first and then rebuilt as heroes 1, 2, 3 plus monsters 128 and 129, which gives the full team of five the rival slots expect. ComeBack() then reloads the lobby so the game picks up these edits.

Getting in through the lobby means tapping a 3D object, so I need two small helpers. One taps a world transform by converting it with Camera.main.WorldToScreenPoint and feeding that point to Input.Tap, then runs two frames so the down and up land on separate frames. The other reads the Elba gate from the map's DungeonMapPosData.DungeonObjPos, indexed by DungeonMapType. A tap only works once the map exists and is visible. So the helper that reaches the lobby must also wait for isMapInfo() and for the loading UI to be gone, with a bound of 300 frames. I put that wait there rather than in this test because any future gate test will need it too.

The fight takes engine frames and is the slow part. I wait for battleState to reach ElbaBattle and then check that monUnitList holds five units, which confirms the rival team was built. Then I wait up to 6000 frames for ElbaResult_Clear. The failure message includes the battle state so a timeout shows where the fight stalled. Clicking all the hero icons has to give exactly three party members. If some icon reads as already selected, the count will catch it.

The assertions move from what the test wrote to what the server stored. Record.ElbaCom[1] should be 1, meaning floor 1 was beaten. The HP fraction comes from Record.ElbaHeroes[0] at index 7, divided by 10000. The hero id is read from index 8 of that same entry rather than hard-coding 1, because the real hero in that slot may not be table id 1. Clicking OK on the clear screen should lead back to Menu with a new ElbaUI on floor 2. The open-chest and reset part that follows does not change.

Things still to confirm elsewhere: that Input.Tap exists in the harness's input stub, that get_mapObj is reachable, and that the server stub really fills in ElbaHeroes and ElbaCom when a real ElbaEnd arrives. There is also a risk in assuming the first other player found has no other units that would matter. Clearing their units removes that risk.